The test helper that waits for a condition by running frames can only look at game state, not at what the frames print. A test waiting for the "Fail Whale" error message therefore has its own polling loop. Wanted: one way to wait on either game state or printed output.

Right now Until takes a Func<bool> and calls Run("wait 0.1") up to 100 times, which is ten seconds at a tenth each. It then asserts the condition and throws away everything Run returned. The leaderboard-failure test in MenuTests needs that output. So it loops by hand, 50 times, building up a printed string until it contains "Fail Whale". That duplicates the helper with a different bound.

I'll change the helper to take a Func<string, bool>. It will collect everything the waits print into a string, pass that string to the condition, and return it after the final assert. That way the failure test can assert on the return value directly. Keeping a second overload for the state-only case was an option. I'd rather not, because moving every existing caller to a discard lambda (`_ => ...`) is a small, mechanical edit across MenuTests and NoSignInTests. Because the condition is checked against the empty string before any frame runs, a condition that already holds still means no waiting at all. The failure test now gets the shared 100-iteration bound rather than its own 50. It should still pass as long as "error: Fail Whale!" shows up in the accumulated output.